The WinForms UI tests create and drive forms, tree views and Application.DoEvents on whatever thread xunit hands them. Windows Forms controls need a single-threaded-apartment thread with a message loop, so these tests can break or behave unpredictably. Every UI test, including the resource-lookup test that builds a console tree, should run its body on a proper Windows thread.

Today FmStringKeysAreLookedUpInTheResources is a plain block-bodied test. It checks I18N.NlsLookupFmString and then builds a tree, pumps Application.DoEvents and reads tree.Nodes[0].Nodes[0].Text for the machine name, all on the xunit worker thread. That thread is probably not an STA thread with a message loop, which WinForms controls expect, so tree population and event pumping are not reliable there. The other UI test classes are getting the same treatment, so this test should follow their convention rather than setting apartment state locally.

I turn the method into an expression body that hands the original block to Product.OnWindowsThread as a lambda, keeping the assertions unchanged. I still need to check that OnWindowsThread waits for the body and rethrows its exceptions, or failed Asserts would be lost. A failing lookup assertion should still fail the test, and the machine-name check should pass when the body runs on that thread.